The helpers that build conditional-formatting values have grown overlapping, inconsistently named factory methods (CreateTextValue, CreateValue, CreateCfValue, CreateCfValueFromString, ToCfValue, ToCfValueWithoutParsing). Each rule class picks a different one for the same job. The wanted outcome is one consistent set of names, so each rule type builds literal and formula values through the same path.

In this file the Text setter stores its string through ConditionalFormattingUtils.CreateTextValue. The Formula setter, when it isn't taking its other branch, stores the formula through CreateValue with CfValueType.Expression. Other rule classes do the same jobs with ToCfValue, CreateCfValue, CreateCfValueFromString and ToCfValueWithoutParsing. The icon-set code also uses extension methods (ToSC, ToFarPoint) and ValidateValueAndChange. That makes it hard to tell which overloads are equivalent.

I'm settling on three names. CreateValueFromObject wraps a literal. CreateFormulaValue stores formula text with an explicit CfValueType and no parsing. CreateValueFromFormula parses against an anchor cell and worksheet. The Text setter moves to CreateValueFromObject, and Formula moves to CreateFormulaValue, keeping Expression as the type. The other rule classes, the icon collection (moving to CfValueConverter and ValidateCfValue) and the utilities file change together, and every caller needs checking.

The risk is behavior: a text value has to come out as the same CfValue kind it did under CreateTextValue. A test should pin that Text and Formula still round-trip, and that assigning the same value twice still raises PropertyChanged.